When a game throws its first exception, such as a fireplace base spawned beside the player, the error event that reaches the telemetry server has the whole list of URL-allowed characters stuck after the real message. The server should get only the message length, the separator "~n" and the message text, with nothing after it, so reports stay readable and their length can be checked.

Today `Tools.fixStringForURL` keeps only the characters found in its `all` string, then returns the result followed by "~n" and the entire `all` alphabet. Any caller that sends its output, including the error report, therefore carries "ABCDEFGHIJKLMNOPQRSTUVWXYZ abcdefghijklmnopqrstuvwxyz0123456789…" after the real text. The comment even calls this intended, saying "end" is part of the allowed characters and is appended with the rest. I want the function to do only what its name says: filter and return. So it returns `result` alone, and I drop the misleading comments. I do not want the error path to strip the tail off afterwards, because other callers would still get the junk. I still need to check which code sends the error event, and whether it builds the length and "~n" prefix itself. If it leaned on this suffix, that has to change too.

The test plays a game through the proxy `WebServer`, spawns a fireplace base to force a `NullReferenceException`, and picks out the single "telemetry error: " request. It takes the text between "&error=" and "&session=". It checks three things: the text names the exception, the number before the first "~n" equals the count of characters after it, and the alphabet does not appear anywhere in the text.